The network editor's layout and painting code still uses the old element-position identifiers (the NW_* set) and the old display modes (Positive, Standalone). The rest of the editor now works with descriptive position names and with LD, FBD and IL views. Because of this mismatch, tags written on cells no longer match what the delete, drag and selection code checks. The ladder-only layout, such as the left power rail and the navigation cells, is also tied to modes that no longer mean anything. I want this painter brought onto the same vocabulary, so that LD and FBD networks lay out correctly again and focused elements are recognised consistently.

Right now this painter tags its cells with `NWLElementPosition.Combine(id, NWLElementPosition.NW_...)`. Examples are NW_TITLE, NW_COMMENT and NW_LABEL on the network header cells, NW_INBRANCH and NW_OUTBRANCH on subnetwork connectors, and NW_OUT on the plain output connector. It also branches on `_startPoint.TypeOfFocusedElement` against NW_INPUT, NW_OUTPUT, NW_RVALUE, NW_WORKOBJECT and NW_DROPTAREGT. Its layout decisions test `_dmGlobalMode` against `NWLDisplayMode.Standalone` and `NWLDisplayMode.Positive`. The command handler already compares against `NetworkTitle`, `Comment`, `NetworkLabel` and `Box`, and the overlay and viewer use `NWLDisplayMode.LD`, `FBD` and `IL`. So this file is the odd one out. Whatever its tags say has to be exactly what the delete path checks, or clearing a title or label quietly stops working.

Most of the renames are one-to-one. NW_TITLE becomes NetworkTitle, NW_COMMENT becomes Comment and NW_LABEL becomes NetworkLabel. NW_INPUT becomes BoxInConnector, NW_OUTPUT becomes BoxOutConnector, NW_RVALUE becomes MainConnector and NW_INBRANCH becomes DemuxLine. NW_DROPTAREGT becomes SubNetwork, and NW_WORKOBJECT on a terminator becomes Text. Two old values, NW_OUTBRANCH and NW_OUT, both go to OperandOut. They were only ever set on the right-hand output connector cell, so one position is enough. I still need to check that no reader somewhere else told the subnetwork out-branch apart from the plain output by tag alone. I'm not adding compatibility aliases for the old names. That would keep two vocabularies alive, and the mismatch between them is the whole problem.

The display modes need judgement more than a lookup table. The left margin for the power rail, the constant online value of 0 for outputs in online mode, and the navigation cells only make sense in a ladder view, so every `Positive` test becomes `LD`. The `Standalone` tests around the power-rail offset become `LD` too, and so does the cluster-placement logic. That logic lets the main part sit beside its parent when it fits, and it uses `OutputAbsolute` for the connector start in that case. The `!= Standalone` guard that resets `yDown` from the cluster element at the last formation index follows and becomes `!= LD`. The combined check that decides whether to build the graphical tree, unless `te.ILActive`, was `Positive || Standalone`. It now becomes `LD || FBD`, so both graphical views keep drawing the tree and IL stays out. I'm updating the comments that said "standalone" to say LD, so they don't describe a mode that is gone.

There's also a type change. The temporary `cellBlubb` in the navigation-cell code is declared as `Cell`, but the controls it is assigned from are `GfxCell`, as in the new viewer, so I declare it as `GfxCell`. The related using-directive changes for `ApplicationObject` and `VarDeclObject` belong to the command file, not here.

For edge cases, FBD networks must no longer get the power-rail offset or navigation cells. The zero-height brace rule in the navigation code stays as it is: navigation skips the brace and links to the cell before it. Terminator handling keeps the same two branches, input connector versus text, just under new names.

Tests should pin down a few things. The header cells carry tags built from NetworkTitle, Comment and NetworkLabel, and deleting them clears the text. In LD the tree starts one `_hStd` to the right and navigation cells exist, while in FBD neither happens. IL-active networks skip the graphical tree in both views. Both output connector kinds report OperandOut.